The UI test harness only copes with message boxes. When the program under test opens anything else, such as a file or folder dialog or one of its own forms, nothing answers it. The test then hangs until the three-minute timeout and gives no useful error. This blocks tests that drive FormMain through real actions like opening a delivery, saving or choosing a folder. Tests need a way to say, in order, how each window that opens should be answered. A test should also fail clearly when an expected window never opens or when answering one goes wrong.

Today `Ui.Run` clears `Messages` and `Answers` and starts a thread for the body. On that thread a WinForms timer fires every 100 ms and calls `CloseMessageBoxes`. That method walks `Application.OpenForms` and only acts on forms whose type name contains "MessageBox". For each one it reads the private `msgbox_text` field by reflection, falling back to the form's `Text`, and records it. It then sets `DialogResult` from `Answers`, or OK when the queue is empty. Every other form is ignored. Any modal window other than a message box blocks `body()`, and the only outcome is the `TimeoutException` from `thread.Join`.

I'll keep the same timer and broaden what it does, rather than hook each call site in the program or add test seams to FormMain. Tests will queue actions alongside `Answers`, one per expected window. Each action gets the `Form` and drives it the way a user would. The tick skips `FormMain` itself and any form that is not yet `Visible`. This matters because a form can be in `OpenForms` before it is shown, and acting on it then would be too early. Message boxes keep their current handling. Any other form takes the next queued action, but only if one is queued, so stray windows are left alone rather than matched to the wrong answer.

The timer keeps firing while a window stays open, for example while a file dialog is still closing. So I track the forms already handed an action in a set and skip them, which stops the same window from consuming a second action. If an action throws, say because a control it looks for is missing, I record the first error and close the form. Closing lets the modal loop return, so the test reports the real cause instead of timing out. After the thread joins, `Run` rethrows that error with its original stack. It also fails if actions are still queued, because a window the test expected never opened. All three new pieces of state are reset at the start of each run, alongside `Messages` and `Answers`.

For the common cases I'll add two helpers. One types a full path into Mono's file dialog, using its drop-down `ComboBox`, then clicks the button whose text contains "Open" or "Save". The other clicks "OK" on a folder dialog, which accepts the folder it starts in. Both need to search nested controls, so I'll add a recursive walk over `Controls`. These helpers depend on the dialog's layout and button captions, so they probably need checking if the runtime's dialogs change.

The delivery tests will drive FormMain through these paths. Some FormMain handlers probably need a look for states that only show up when the code runs this way, such as a tab control that is hidden while being rebuilt, or a grid row without a value. Tests should pin down that a queued file choice reaches the program, that an unconsumed action fails the run with a clear message, and that message boxes are still recorded and answered as before.